The two loop-segment undo commands, one for removing a child segment and one for adding one, each implement Do and Undo around a local `result` flag. The flag starts false, gets set to true at the end of each try block, and is returned at the very end. This indirection makes the success path harder to read than it needs to be, and the `oldPosition` field initialiser has a stray parenthesised form. I want these methods tidied so that success and failure read plainly at a glance, with no change in behaviour, return values or error reporting.

Right now each of the four methods, Do and Undo in both the remove-child and add-child commands, declares `bool result = false`. Inside a try it performs the loop-segment operation: `IndexOf` followed by `Remove`, `Insert` at a position, `Add`, or `Remove`. It then sets `result = true`. Each method has catch blocks for `StimulusException` and for a general exception, which report through `MessageAdapter.Instance`. After all of that, the method returns `result`. The flag only ever changes once, on the last line of a successful try path, so it carries no real state. It is just a longer way of saying "true if we got here, false if we caught".

The cleaner form is to return true directly at the end of each successful path inside the try, and return false after the catch blocks. This is the same thing the code already expresses, only without the variable. I'm not restructuring the if/else branches in Undo of the remove command or in Do of the add command. Both branches still return true, and keeping the branches preserves the existing comments. These include the note that the else "should not come to this" and the one about `position` being passed to `Insert` unchecked. I could collapse the branches into a single return after the if/else, but returning inside each branch keeps them symmetrical with the single-operation methods.

Edge cases are the part to be careful with. A return inside a try is fine in C#. No finally block is involved, so nothing runs after it. When an exception is thrown, control goes to the matching catch, which logs and falls through to `return false`. That is the same value the flag would have held. `oldPosition` is still assigned before `Remove` in Do, so Undo keeps its -1 sentinel behaviour. If `IndexOf` succeeds but `Remove` throws, `oldPosition` is left set, exactly as before. The field initialiser changes from `(-1)` to `-1`, which is purely cosmetic.

Nothing outside these methods needs to change. The signatures, return type and error codes passed to `SendInternalError` (512 and 514) all stay as they are. Callers that check the boolean, probably an undo/redo manager, see identical results. It may be worth a quick look for other commands in the same file that use the same flag pattern, for consistency, but that is optional.

Tests should pin down that Do and Undo return true on a normal remove/re-insert and add/remove round trip. After the remove command's Do and Undo, the child should be back at its original index. The add command's Do with `position` of -1 should append. When the underlying segment throws a `StimulusException`, each method should return false and the error should still go through the message adapter.